When ids are split into request batches for the relay protocol, an empty batch can be produced if the very first object on its own is over the size limit. An empty request is pointless and may confuse the peer. Only batches that contain ids should be emitted.

This helper closes the current batch and starts a new one. It appends requestFragment to requestFragments, replaces it with a new list holding only the current objectId, and returns responseLength. The existing comment already says the problem. On the first id the current batch is still empty, so if that id alone exceeds the limit, an empty list gets stored as a batch. Objects longer than 133 bytes always go in a batch by themselves, so a large first object reliably triggers this.

The simplest fix is to append only when requestFragment.Count is greater than zero. I could instead change the caller so it never closes an empty batch. Guarding here covers every call site in one place, and the start of a new batch does not change. I'll update the comment to match. A test should pin down that a first object over the limit yields exactly one batch holding that id, with no empty batch before it. Batches for later oversized objects should not change.